Some local names in the screen-scenario code and the portal page are cryptic or misleading. Examples are `asan` for the portal member id, `yc` for the section gate, `iplik` for a hint label and `fn` for a description cell. Readers have to decode them. They should be renamed to say what they hold, with no change in behaviour.

In `SeffafKoopSektoru`, the portal scenario looks up the lowest-id `ortak` row that has a non-null `kullanici_id`. It stores that id in a local called `asan`. If the id is non-zero, it yields a `sayfa-portal-ortak` scenario for `s:portal` with that id as `ortak`. The name `asan` doesn't describe the value, so I'll rename it `portalOrtak`. That matches the comment and the anonymous-object property it feeds. The query, the zero check and the yielded scenario stay exactly as they are.

The same cleanup goes through `PortalSayfasi`. I'll rename `yc` to `Yayinda`, `iplik` to `ipucu` (it comes from `Ui.Ipucu`) and `fn` to `aciklamaHucresi`. These are all locals, so every use sits in the same method, and the compiler will catch any reference I miss. No test should need to change. The existing scenario and portal checks should still produce the same output.